The Pocket PC dive kit class cannot take part in synchronisation with the desktop. A kit record has no owning diver, so kits from different divers can't be told apart on the device, and a kit's service history can't be reached from the kit itself. Saving a kit gives no sign of whether it worked, and there is no way to push a synced kit into the local store when it is not known whether the row already exists. The class name also suggests a kit type rather than a kit. Kits should sync the same way weights, operators and service histories do.

Today `PPCDiveKitType` derives from `DiveKit` and builds its INSERT into `DiveKit_tab` from the ID, type, brand, service date and the other fields. The UPDATE sets those columns by `KitId`. Both helpers are `void`, and any exception is only written with `Console.WriteLine`, so a caller never learns that a write failed. The only way to write is the normal save path, which goes by whether the object is new. A sync process holding a kit from the desktop doesn't know that. The row may or may not already be on the device. The class also holds nothing that ties a kit to a diver.

I'm following the shape the new weight, operator and kit service history classes use. I rename the class to `PPCDiveKit` and add a protected `mDiverID` with a `DiverID` property that loads on get and marks the object dirty on set. I also add a lazily created `KitServiceHistories()` built from the kit's `ID` and cached after first use. The insert and update helpers return `bool`, false when the catch block runs. There is one public entry for a known-new record, which just inserts. There is another for the uncertain case: it runs `SELECT COUNT(KitId)` on `DiveKit_tab` for this ID, then inserts when the count is zero and updates otherwise. I keep this existence check rather than leaning on `isNewObject`, because the flag describes how the object was built, not what is in the device table. Using the same approach in every synced class also keeps the sync code uniform.

Putting the diver ID second in the INSERT assumes `DiveKit_tab` now has a diver column in that position. The schema creation and any existing device databases probably need a look, or every insert will fail and now report false. The cached service histories take the kit's ID at first access, so a kit whose ID changes afterwards would keep the old collection. Callers should fetch it only after the ID is set. Everything that refers to `PPCDiveKitType` has to move to the new name, and `PPCKitServiceHistories` must exist and take a kit ID. `doLoad`/`CompleteConstruction` probably also needs to read the diver column, which I still need to check.

Tests should cover four things. Sync-update on an ID missing from the table creates a row carrying the diver ID. Sync-update on an existing ID changes that row without duplicating it. A failed statement, such as a duplicate key on sync-new, returns false rather than throwing. Finally, the service history collection for a kit is scoped to that kit's ID.